The populator in StaffPermissionProvider is called UserPopulator, yet it builds StaffPermission objects and not users. That misleads anyone reading or extending the provider. It should carry a name that matches what it produces. Behaviour must not change.

In StaffPermissionProvider, a private static method named UserPopulator turns an IDataReader row into a StaffPermission. It reads the ID column as a PermissionEntry and the TYPE column as a PermissionType. The name suggests it yields a user, probably because it was copied from a user provider. Here it is passed to GetList<StaffPermission> for the staff-permission query, so the mismatch is plain. I will rename it StaffPermissionPopulator and update the single call site in the list method that takes staffId. Since the method is private, nothing outside the class can refer to it. The parallel cleanup in the hierarchy code is the same kind of naming tidy-up.

I am not restructuring the populator or moving it into a shared base, because this is a naming fix. The SQL, the parameter binding and the column mapping stay as they are. A test should confirm that fetching permissions by staff id still returns the same entries with the same types, and that the project still compiles.